The test setup starts the server on a background thread and then sleeps a fixed half second before tests begin. On a slow or busy machine the server may not be listening yet, so form tests fail at random. Setup should wait until the server actually accepts connections.

The helper finds a free port by starting and stopping a probe listener, writes a db.backup file into Dir, and launches Server.Program.Main on a background thread with the port and that path. Then it sleeps for 500 ms and returns the base URL. The sleep is only a guess. If startup takes longer, the first request hits a closed port. If startup is fast, the time is wasted. I want to poll for readiness instead: keep opening a TcpClient to 127.0.0.1 on that port, treat a SocketException as "not yet", and stop on the first successful connect.

SpinWait.SpinUntil with a 10000 ms timeout is enough for this, and it keeps the wait bounded if the server never comes up. Its boolean result is ignored, so after a timeout the tests run and fail on their own requests rather than hanging. That is acceptable. I also pull the backup path into a local so the file write and the Main argument use one value. Nothing else needs to change. Form tests passing reliably under load is the check.